The start tests open Form1 twice, although one start on the demo database is enough to check everything it shows after loading. One test checks the captions and then the per-day list. A second test starts the form again only to check how times are numbered, the empty rows, the folder images and the completed flags. The start checks should live in a single test that reads in the order a user sees the tree. Each file also repeats its own namespace imports. The suite should stay quicker and easier to read, and it should assert only what the program promises at start.

Right now the first start test checks that hidden entries stay out of the tree and reads the `Capacity` caption. It then compares `Lst_DurationPerDay` against five fixed day rows and closes the form. `Fill_NumbersTheTimesAndAddsEmptyRows` calls `StartForm` a second time. It looks up the "Anna Berger" bar under Konzept and checks that the times are named "Zeit 1" to "Zeit 3" and numbered, with an empty row after them. It also checks the folder images and the completed flags. Both tests start from the same demo data and nothing in between changes it, so the second start costs time and checks nothing extra.

I am folding the second test's body into the first, with a comment saying that the times are numbered and that each bar and task has an empty row after it. The per-day comparison moves to the end, so the test reads from the tree down to the list below it. I still need to confirm that the first test sets up `c` and `Bar` before these checks use them, since they were declared in the second test's body. I am also dropping the assertion that no node has an empty `Completed`. The recording tests expect a running time row's `Completed` to stay empty, so that claim is more than the program promises. The task-level checks, Entwurf completed and Konzept not, stay as they are.

The file-level imports of `System.Data.OleDb` and `DevExpress.XtraTreeList.Nodes` go away. The recording, view and host files drop their imports too, and the `Enter` helper leaves `RecordingTests`, probably for a shared module where the view tests can call it. The project-level imports still need a look to make sure `TreeListNode`, `MethodBase` and the other types resolve without these lines. I will also check that nothing else in this file still needs OleDb.

The merged test has to pin down the same facts the two tests did: the numbered times, the empty rows, the images, the completed flags, and the exact five per-day rows for the demo database. It has to close with `CloseForm(DialogResult.Yes)` in its `Finally`, so a failure part way through does not leave the form open for the next test.